The `${Name}` expansion code in the Ant property classes uses names that don't match what they hold. The placeholder text is called `fileProperty` or `propertyName`. The bracketed list of locations is called `locationFullPath`, as if it were one path. This makes expansion and its cycle-guard logic harder to follow. I want the names to describe their contents, used the same way across the property classes, with no change in behavior.

In this override of ExpandText, the code builds the `${Name}` token and checks whether the text contains it. It sets its own isExpanding flag. It then walks fileProperties, appending each Owner.ExpandProperty(item.Location) followed by ", ". If the builder's length is over 2, it trims the trailing separator; it then closes with "]" and replaces the token. The token variable is called `fileProperty`, which reads like a FileProperty object. The builder is called `locationFullPath`, although it holds a list such as "[a, b]" or "[]". I'll rename them to `placeholder` and `locationList`. The base ExpandText and the plain Property class use the same token pattern, so they get `placeholder` too, and the base class's single expanded value becomes `expandedLocation`.

This is a rename only. Every comparison, the length-2 trim bound, the separator, and the flag handling stay as they are. In the plain Property, I'll fold the temporaries into one return inside its try/finally. Nearby, `target` gets renamed to `uploader` where it is a FileUpload. I'll also drop a pointless `new TargetInfo()` that is passed as an out argument. Existing tests should still pass. They should pin down that two items expand to "[a, b]", that an empty list gives "[]", and that a self-referencing location still raises the circular-dependency exception.